The COM event glue for the time-block-group, activity-schedulability and include-staff-member-SC interfaces in the JalraLor namespace does not build. Their sink helper and event provider classes have methods that read and write state that is never declared, so the project fails to compile. Until it builds, no caller can subscribe to, or unsubscribe from, any of these server notifications. The wanted result is that these classes compile and keep the behaviour their comments describe: each handler gets its own connection to the server, it can be detached again later, and only the matching handler is invoked.

Each `_SinkHelper` class implements the server's outgoing interface. According to its comments, a callback forwards only when the helper was created for that event, and the other delegate slots stay null. The matching `_EventProvider` has an `Init()` that fetches a connection point into a local `tempConnectionPoint`. Its add and remove methods, together with disposal, work on the provider's state. None of that state is declared in these partial class bodies: the cookie and per-event delegates on the helper, and the helper list, connection point and container on the provider. That is why the build fails.

The cause is plain. The members these methods rely on have no declarations. The related files in the namespace have the same gap, which suggests a single pattern to follow throughout. On each helper I declare a public `int m_dwCookie` plus one public delegate field for each event, typed with the existing `..._EventHandler` delegates, such as `m_AfterModifyDelegate` and `m_BeforeModifyDelegate`, and the six create, delete and modify delegates for activity schedulabilities. On each provider I declare a private `ArrayList m_aEventSinkHelpers` and private `IConnectionPoint` and `IConnectionPointContainer` fields from `System.Runtime.InteropServices.ComTypes`.

The helper fields are public because the provider creates a helper, sets exactly one delegate and stores the cookie that Advise returns, all from outside the helper. In the best-fit provider's finalizer path, the cookie is read back as `helper.m_dwCookie` for Unadvise. An `int` cookie matches the out parameter of Advise. The provider fields stay private because only the provider touches them. I keep `ArrayList` and not a generic list because the existing code casts each element back to the helper type. Changing the collection type would mean changing every method that uses it, and the only goal here is to make the current logic compile. Before adding the declarations, I still need to check that no other part of these partial classes already declares the same names, or the build breaks on duplicates.

The edge cases follow the existing comments. The connection point is null until the first handler triggers `Init()`. It returns to that state after the last subscriber is removed, and `Init()` runs again on the next add. Disposal has to tolerate a null connection point. A helper holds only one delegate, so its other callbacks must find a null field and do nothing. Because each add creates its own helper and cookie, adding the same handler twice gives two sinks, and a remove has to find and unadvise the one whose stored delegate matches.

Other places need attention too. The sibling files for journey, suitability, week-pattern, student-group, zone, pattern and best-fit events need the same fields. Some of those providers also need explicit interface event accessors that forward to `add_AfterModify` and the other add and remove methods, and the best-fit provider needs its finalizer-style cleanup. In this file, the time-block-group provider declares `ITimeBlockGroupEvents_Event`, so I still need to confirm that its explicit event accessors exist. The other two providers here only declare `IDisposable`.

A test should first confirm that the project compiles. Beyond that, it should check that adding a handler advises exactly once and stores a nonzero cookie on a new helper. It should check that a server callback reaches only the delegate set on that helper, and that removing a handler unadvises with the same cookie. After the last removal, the provider should drop its connection point, so a later add connects again. Disposing a provider that never had a subscriber should not throw.